When the current configuration is reset in the device/job selection view, the Next button can stay enabled even though nothing is loaded any more. Users could then move forward with no configuration. After a reset, Next should be disabled until a configuration is selected again.

The view model resets the current safety system in two places. The first is the erase/reset path that keeps the form "clean". It clears `_isEraseConfigurationButtonEnabled` and raises its property change, but it leaves `IsNextButtonEnabled` alone. The second branch, near line 1215, calls `ResetCurrentSafetySystem`, nulls `customViewModel` and clears `MiddlePanelContainerContent`, and it also never touches the Next state. So whatever earlier selection enabled Next keeps it enabled over an empty form.

The fix I'm choosing is to set `IsNextButtonEnabled = false` right beside each reset. I'm using the property rather than the backing field so the change notification reaches the view. The erase flag next to it writes the field and raises the change by hand, so it shouldn't be copied. Whatever path enables Next on a fresh selection probably re-enables it as before, but that still needs a look. A test should reset from a state where Next is enabled and check that it becomes false, with a property-changed notification, in both branches.